When a user opens the welcome wizard from the Options dialog and then cancels it, the add-in's news scheduler should carry on checking feeds afterwards. Retrieval must not stay stopped just because the wizard was opened and dismissed from Options.

The test already pumps until the global hit counter reaches its expected value after scheduler ticks, then asserts the own hit counter. The gap is the path where Options launches the welcome wizard. Opening the wizard probably pauses or replaces the scheduler. When the wizard is cancelled from within Options, nothing seems to bring it back, so later ticks do nothing. The fix belongs in the Options and wizard flow in other files, which still need a look. Cancelling should leave the scheduler in the state it had before: same subscriptions, still running. It should not be recreated from settings in a way that could drop state.

The test drives the real UI. It clicks btnWelcomeWizard in Options, then btnWizardCancel in WelcomeWizardForm, all under connect.ShowOptions(5). It then resets CurrentScheduler's last-checked time with UpdateLastChecked(61), ticks it, and waits until globalHits reaches g + 3 with no retrieval in progress. That pins down that one more fetch happens after the cancel, and that CurrentScheduler is still the live scheduler.